The application's website links no longer line up with the shared URL constants. The download, free download, trial, home, blog and social-network properties still refer to the old constant names, so they fail to compile against the current URL set. The main "Download" link also points at the releases listing rather than the download page. The Mac registration help link, which is built on the trial page, has the same naming problem. Every website link should resolve against the current shared URLs so the project builds and each menu item opens the page its name promises.

Right now the base application class hands out its website addresses through a row of virtual getters. WebSiteDownload returns UrlConsts.RDM_RELEASES, WebSiteDownloadFree returns PAGE_FREE, and WebSiteTrial returns PAGE_TRIAL. WebSiteHome returns HOME, and the six follow-us getters return the SOCIAL_NETWORK_* constants. These names belong to an older layout of UrlConsts. The current constants use an RDM_ prefix: RDM_DOWNLOAD, RDM_DOWNLOAD_FREE, RDM_TRIAL, RDM_HOME, RDM_BLOG, RDM_FACEBOOK, RDM_LINKEDIN, RDM_SPICEWORKS, RDM_TWITTER and RDM_YOUTUBE. They are probably reached through the Daldevel.RemoteDesktopManager.Services namespace, which this file doesn't import yet.

The fix is to repoint each getter at its RDM_ counterpart and add the Services using. I could keep the old names alive as aliases inside UrlConsts, but that leaves two names for each address and lets the old spelling spread again. Renaming at the call sites is cleaner. WebSiteDownload is the one getter that changes meaning, not just spelling: it moves from the releases listing to RDM_DOWNLOAD. That matches the property's name, and WebSiteDownloadFree already has its own free-download constant beside it.

The getters are virtual, so subclasses may override them or build on them. The Mac-specific class builds RegisterFreeHelpUrl from PAGE_TRIAL plus UrlParams.F_LVL with "mac&ihl=1". It needs the same rename to RDM_TRIAL and the same Services import, and its query-string suffix should stay as it is. Other overrides elsewhere in the project still need a search for any leftover PAGE_, SOCIAL_NETWORK_ or HOME references. The getters I'm not renaming also need a look, to confirm their constants still exist: WebSiteFeatures, WebSiteForum, WebSiteTranslationContribute and WebSiteTwoFactorEmailHelp.

A test should check a few things. Each website getter should return exactly its RDM_ constant. WebSiteDownload in particular should equal RDM_DOWNLOAD and no longer RDM_RELEASES. The Mac RegisterFreeHelpUrl should be RDM_TRIAL followed by "?", the F_LVL parameter name, and "=mac&ihl=1". A full build is the other real check, since any missed reference to an old constant name shows up as a compile error.